The main window's view model is incomplete. Several commands and the refresh timer point at behaviour that does not exist yet. These include cancelling the wait on the departure screen, letting Escape close the panel on top, the timed refresh of the last game's outcome and the server list, applying driving choices that were queued while the game was open, and installing direct-download mods, including members-only ones. Two clipboard commands also use unclear backing names. The launcher should build and behave coherently, so that each of these actions ends in a clear status message rather than an exception.

The constructor wires EndDepartureCommand to EndDeparture, CloseOverlayCommand to CloseTopOverlay, and ReloadCommand to LoadAsync. The settings save path still calls ReloadAsync, which probably no longer exists now that the reload command goes through LoadAsync, so that call should become LoadAsync too. The two sign-in clipboard commands cache their RelayCommand in names that are unclear, asg and ash. I'll switch them to the field keyword so each property owns its own lazily created command. The private IsGameRunning helper appears to have no remaining caller here, since game-running checks in the mod code go through the process probe directly. I'll drop it, but first I need to search the project to confirm nothing else uses it.

Installing a mod is the biggest piece. When a manifest is loaded and ModAccess.IsMembersOnly says the mod is reserved, I ask Access.GrantForAsync for a grant before downloading. If that returns no grant, I return its refusal text as the reason. Otherwise I pass everything to _services.Mods.InstallAsync through ModInstallOptions:
- the grant
- Access.GrantForFileAsync, for per-file grants
- the manifest's deltas for that mod, or an empty list when there is no manifest
- the patches folder
- the info log

The method returns null on success and a message otherwise. I prefer that to throwing because the caller shows the text on the status line, and each failure gets its own wording. Cancellation, a running game, an access refusal (passed to Access.DownloadRefusedAsync with its code), and a hash mismatch each map to a specific message. HttpRequestException, IOException and UnauthorizedAccessException fall back to the exception's message. Any other exception still propagates, which keeps real bugs visible instead of swallowing them. I read _manifest once into a local so a reload in the middle of an install cannot switch manifests between the access check and the deltas lookup.

For pending profile changes, nothing happens when _settings.PendingProfileChanges is empty, and I return null. Otherwise I run _profileChanges.ApplyPending against the ATS documents path and save the resulting settings. I then build notes: one per applied preset, one for applied options, and one each if any changes failed or were overridden. Each failure is logged with its profile config and reason, and there is a summary line with the counts. Notes are de-duplicated before joining, because several profiles would otherwise repeat the same options sentence.

CloseTopOverlay closes one panel per call, in order: about, settings, mod sheet, checks, then the mod-order help. Questions waiting for an answer are deliberately left alone so Escape cannot dismiss a consent prompt. EndDeparture just cancels _departure if it is set. SafeRefreshAsync is the timer body. It looks at the troubleshoot state when a documents path is known, then refreshes servers. Any exception except OutOfMemoryException goes to Report, because an exception escaping a timer callback would otherwise go unobserved or take down the app.

Other edits follow from the constructor. RefreshServersCommand's can-execute now reads the manifest and _isRefreshingServers directly. Play's condition now checks ManifestError and Update.IsRequired. The consent and fresh-start commands now route through answer methods that take a boolean, and those need to exist in another part of the class. The usings for System.Net.Http, the headers namespace, Community and Manifest are needed for the new types.

Tests should pin down several behaviours:
- Each install exception maps to its message.
- A members-only mod with no grant never reaches the installer.
- Pending changes return null when the queue is empty, and de-duplicate identical notes.
- CloseTopOverlay closes exactly one panel per call, following the order above.
- The refresh body reports a failing server refresh instead of throwing.
- Saving settings reloads and shows the saved message only when ManifestError stays null.